In the settings panel, each tap on connect while the game service is disconnected subscribes the panel to the static connected/disconnected events again. Repeated taps stack duplicate handlers, and they outlive the panel when it is destroyed. Each handler should fire once per event and stop firing once the panel is gone.

Today the connect path in Setting checks whether UM_GameServiceManager is missing or not connected. If so, it adds OnPlayerConnected and OnPlayerDisconnected to the manager's static events and calls Connect. Nothing ever removes them. Tapping several times while offline registers the same delegates several times, so each event runs them repeatedly. Because the events are static, they also keep a reference to a destroyed MonoBehaviour, and a later event can touch a dead object.

I'll unsubscribe before subscribing in that branch. Removing a delegate that isn't registered is a no-op, so the remove-then-add pair always leaves exactly one registration. A bool "already subscribed" flag would work too, but it adds state that can drift out of sync. I'll also add OnDestroy to drop both handlers when the panel goes. LoadSave subscribes the same way and gets the same OnDestroy cleanup. A test should check that repeated connect taps fire each handler only once, and that destroying the panel leaves no handler behind.